The XML editor's check/uncheck code sets a tag's Check flag with explicit short casts. Elsewhere in the editor, similar noise appears as throwaway local aliases and a needless string cast. I want this tidied so it reads plainly, with checking behaviour unchanged.

When a node is checked or cleared, the handler sets tagData.Check to 1 or 0 through a ternary with each branch cast to short. It then does the same for the value node when pVal is an IXMLTagData. Elsewhere, Check is read with a plain comparison to 1. If Check accepts an int, these casts only widen straight back and add clutter. I plan to drop them and write the ternary as plain 1 : 0. Before I do, I need to confirm the interop type of Check on IXMLTagData. If it is really short, a non-constant int ternary won't convert implicitly and the build breaks, and then the casts must stay.

The same pass removes a few redundant things in nearby files: locals that just alias tagData or the cast Node.Tag, and a (string) cast on a column key. None of these should change behaviour. A test should pin down that checking a node sets Check to 1 and clearing it sets 0. It should also check that the attached value node follows its element in both directions, for text and parameter values.